The configuration window in program 1 needs to build and open cleanly so that the program's start (the splash handing over to configuration when the licence is refused) and the configuration windows can be exercised by automated tests. The form still carries an unused, write-only test hook that should go.

Right now frmConfiguration has a public WriteOnly property, TestErrorMessage, typed as BLL.Helper.TestErrorMessage. It only stores the value into _TestErrorMessage and offers no way to read it back. So it is a one-way hook that widens the form's surface without giving a caller anything to check. I could add a getter, but nothing I know of needs to read it. The simpler choice is to drop the property. Before that, I need to search the solution for any assignment to frmConfiguration.TestErrorMessage. I also need to check whether the _TestErrorMessage field is used anywhere else in the form. If the property was its only writer, the field should probably go too, or the code that still reads it should be reviewed.

The same form needs other edits to build against the current code. PopulateInvoiceExportOption should use the ItemSales and ServiceSales enum members. The GUI Helper now inherits BLL.Helper, so fully qualified references may now resolve differently and deserve a look. The tests should cover two things. First, the splash's log lines appear in order before frmConfiguration launches while the licence is refused. Second, saving from the configuration window is refused while the MYOB test fails on that refusal.